Calling GetString on a DNS-SD TXT property that has no value, such as a bare key like "paper", fails instead of returning something usable. When there is no value, GetString, with or without an encoding, should return null, so callers can tell "no value" apart from an empty string.

GetString(Encoding) hands this.value straight to encoding.GetString. For a property parsed from a bare key with no "=", the value field is probably null, and Encoding.GetString throws on a null array. The parameterless GetString forwards to the encoding overload with DefaultValueEncoding, so one guard in the overload fixes both. I want null back, not an empty string, because DNS-SD treats "key" and "key=" differently. Decoding a zero-length array must keep returning "". So the check is exactly this.value == null, and an empty array still goes through the encoding. The returns doc on both overloads should say null is possible.

The test should parse a bare "paper" with Property.Parse and assert that GetString returns null. It should keep the existing UTF-8 and Latin1 decoding checks so the normal path is still covered. Callers that assume a non-null result still need a look.